When the update folder's Version.txt advertises a newer sub-version but that version's NewAssetBundleInfo.txt cannot be downloaded, the dynamic resource updater's behaviour is not pinned down. The wanted outcome is that the update ends as a failure. DownLoadFinished stays false, the update panel's instruction label reads "更新失败", and the stored SubVersion in PlayerPrefs is not advanced. Without this, a half-fetched update could be recorded as applied, or could hang silently, and players would lose the retry on the next launch.

CheckVersionNeedDownLoad on DynamicResourceMG reads Version.txt from the update path and compares its entries against the version set through SetVersionNs. When it finds a newer sub-version, it goes on to fetch that version's bundle list. The existing test in this class covers the happy path: the bundle content is written to the persistent folder and PlayerPrefs "BundleContent" becomes "1.0.1". Nothing yet covers the case where the per-version list is absent. The risk there is that a failed fetch is treated as an empty list, so the sub-version gets saved and the updater reports success.

I mean to add a regression test that builds the environment on disk rather than mocking the updater. It creates an update folder containing a "1.0.1" directory with no NewAssetBundleInfo.txt. It writes a platformStr.txt pointing both paths at that folder, copies the real UpdatePanel prefab from 003_DragonBone so the UI label exists, creates the "UI Root (2D)" object, and initializes PlatformMG. Starting from "1.0" with sub-version 0, I run the coroutine for up to 60 frames. The frame wait stops early if DownLoadFinished turns true, which bounds a hang but does not mask a false success.

The test should pin three things. DownLoadFinished stays false. The InstructLabel text on "UpdatePanel(Clone)" is exactly "更新失败". The "SubVersion" key in PlayerPrefs stays 0. If the current production path does not behave this way, the updater's failure branch still needs a look.